The clock-in page misbehaves in three ways. When the server does not answer in time, the mark is lost instead of being kept on the phone. The 30-second refresh touches the page from a background thread. And the "no input selected" warning is a hard-coded English string instead of translated text. All three should be fixed so marks survive timeouts and the page stays stable and localized.

Today the timer's TimerElapsed handler calls Refresh straight from a System.Timers thread-pool thread. That means page state is changed off the main thread every 30 seconds, which is risky for any UI work. I'll hand Refresh to MainThread.BeginInvokeOnMainThread rather than marshal each UI touch inside Refresh, so Refresh itself can stay as it is. The doc comment needs updating to match.

The larger problem is in the send path. If the Get call to Endpoints.mark returns an empty response, the method just returns. That happens both for a refusal the network service already showed and for a timeout, which turns emergency mode on. In the timeout case the mark vanishes. I'll check LocalService.IsEmergencyMode on that empty-response branch and, if it is set, pass the mark to SendEmergencyMode so it is kept on the phone. This matches what the fast clock-in service does, where emergency-mode marks are stored whatever the user's offline rights. I still need to check that SendEmergencyMode behaves that way too.

A test should pin down three things. A timed-out send stores the mark. A plain refusal stores nothing and leaves UserHasDoClock unset. The timer refresh runs on the main thread. Separately, the missing-input warning should come from the AddClockIn.Error_NoSelectedIncidence resource.